The power-up result page no longer builds. Every place where it drives the star text widget (setting up the built-in star entry, adding the star bonus line, refreshing the ratio, hiding, per-frame update, checking whether the show is running or done, and skipping it on tap) calls methods by names that `EquipmentStarText` no longer exposes. I want these call sites brought back in line with the widget's current members, so the page compiles again. The star power-up show, tap-to-skip and `HasStarPowerUp` must behave exactly as before for weapons, costumes and passives.

Right now the result page creates an `EquipmentStarText` in three branches: weapon, costume and the passive/built-in case. It then calls `SetAddedStarBulitInEntry` and `SetAddedStarNumPlusBonus` on it. Elsewhere it calls `SetAddedStarBulitInRefresh` with the source equip's `StarRatio`, `HideStarPowerUpShow` when the star show starts, `Update` every frame, `IsDone` to move on via `PreStarShowReadyToSkillSkip`, and `IsRunning` plus `SkipStarPowerUpShow` in the tap handler and in `HasStarPowerUp`. The widget class no longer exposes those names, so each of these calls fails to compile.

The fix is to point each call at the member the widget offers now, without touching the arguments or the control flow around them. The current names are unclear: `ajbg`, `ajbh`, `arsz`, `arta` and one long underscored member. The mapping has to come from signatures and behaviour, not from the names. The two-argument entry setup (holder, value), the six-argument bonus call, the single-argument ratio refresh and the parameterless hide all resolve to overloads of `ajbg`. The four-argument built-in entry (holder, localized text, "%", value) and the parameterless done check go to `ajbh`. `arsz` is the running check, `arta` the skip, and the underscored member is the per-frame update. I could rename the widget's members back to readable names instead, but this task is limited to the caller. Since both entry-setup shapes and several other operations now share one name, I have to confirm in `EquipmentStarText` that each argument list binds to the intended overload.

Overload resolution is the main risk. The old API had two `SetAddedStarBulitInEntry` forms that are now split across `ajbg` and `ajbh`. If I put the four-argument form on `ajbg` by mistake, it would fail to compile or bind to something unrelated. The parameterless `ajbg()` (hide) and `ajbh()` (done) sit right next to each other, and swapping them would still compile while silently breaking the show. So I also need to confirm that `ajbh()` returns a bool and `ajbg()` is the void hide. The single-argument `ajbg(StarRatio)` must not be taken by an overload with optional parameters. The weapon bonus call passes `starPropTypeIndex` where the costume call passes `HealthVal`. Both have to reach the same six-parameter overload, so their types need a look too.

The surrounding logic should not change. The tap handler keeps its order: if the widget is running, skip it and call `PreStarShowReadyToSkillSkip`, otherwise fall through to the `m_starShowStatus == 2` branch. `HasStarPowerUp` keeps its null guard before the running check. The per-frame update stays guarded by the null check, and the done check stays gated on `m_starShowStatus == 1`. The refresh calls in both the indexed loop and the single-entry branch keep their existing guards.

Nothing else in the project should need to change alongside this, as long as the widget's members already exist with these signatures. I should still search for other callers of the old names in case some other page uses the widget the same way and breaks for the same reason.

For tests, I want to pin down behaviour rather than names. For each equip kind, opening the result page with a star gain should show the built-in entry and the bonus line with the same values as before. The star show should reach its done state and advance the status. A tap during the show should end it immediately and move to the skill step. `HasStarPowerUp` should report true only while the show is running. A passive with a star gain is the case most likely to expose a wrong overload, because of the localized text and the "%" suffix.